The update check compares the program's Major.Minor with the version the server publishes as text, so it gets it wrong. If the server publishes "2.10", a 2.9 install is not told to update. If the server publishes "1.00", an up-to-date 1.0 install is told to update. Versions should be compared as numbers. The web client and reader used for the check should also be released properly.

Today versinCheck reads the server reply in Shift_JIS. The first line is the version, the second the release date, and the rest the notes. It then compares the string "Major.Minor" against the first line with string CompareTo. That ordering is lexical and culture-based rather than numeric. So "2.9" sorts after "2.10", and "1.0" sorts before "1.00", even though they mean the same version. The WebClient and StreamReader are also created bare. The reader is closed only on the happy path, and the client is never disposed.

I want to build a Version from version.Major and version.Minor and compare it with new Version(versionCheck). That is numeric per component, and "1.00" parses to 1.0. Comparing it against the two-component value means a trailing build number doesn't get in the way. I could split and parse by hand, but Version already does exactly this. A missing or malformed first line now makes the Version constructor throw rather than compare oddly. It sits inside the existing try, so I should check what the catch shows the user. I'll wrap the client and reader in using blocks, reading the three values into locals declared outside so the rest of the method is unchanged. A test should stand up a local HTTP server, route it through WebRequest.DefaultWebProxy, and serve "1.00". It should then assert that startup raises no box and that the menu's release check reports "このプログラムは最新版です".